The Mac viewer code declares its text line height with System.Runtime.InteropServices.NFloat, which probably does not fit the Mono/Xamarin.Mac toolchain this project builds with, so it should use the platform's own native float type. The bitmap path also names its pixel-size value as bits when the code treats it as bytes, which misleads anyone reading or extending the supported formats.

The textLineHeight field is typed as System.Runtime.InteropServices.NFloat, the newer .NET spelling. The rest of this Mono.Mac code works with CoreText and CoreGraphics types whose sizes are nfloat, so I want the field to be nfloat and not tie the file to a newer runtime type. How textLineHeight is assigned and used elsewhere in the file still needs a look, so that nothing there relies on NFloat conversions. In the cursor path, NewCursorData is sized from MaskLength plus Shape.csWidth times Shape.csBitsPixel times Shape.csHeight. The (int) cast on csWidth is probably redundant if the field is already an integer type. I should confirm its declared type before I drop the cast, so the arithmetic stays integer and the allocation size does not change. The comment there already says csBitsPixel is used as a byte count.

In the bitmap routine, the low 16 bits of BitmapFormat go into a local named BitsPerPixel. It is then compared to 4, and that branch sets BitsPerComponent to 8 and BytesPerRow to 4 times Rect.Width. So the value is clearly bytes per pixel, and I am renaming it to BytesPerPixel. The logic does not change. A test should check that a BI_RGB format whose low word is 4 still gives 8 bits per component and a row stride of four times the width. A format without the BI_RGB flag should still raise "Unsupported bitmap format".